Jumping doesn't work properly: pressing Space gives at most a one-frame hop instead of a real arc that rises and lands back on the ground. Also, a revived player should really come back to life, and only the host should write the networked health.

In move(), _moveD is rebuilt from zero every frame and its y is forced to 0f after scaling by speed. Any vertical velocity set by the jump or by gravity on an earlier frame is lost before the CharacterController moves. That is probably why jumpspeed was pushed up to 60: the whole jump had to happen in one frame. The fix is to save _moveD.y at the start of move(). It goes back in after the horizontal part only while airborne, and is 0 when _cac.isGrounded. I keep rebuilding the horizontal part from input each frame rather than making _moveD persistent, so strafing stays snappy. With the velocity carried over, jumpspeed can drop to a sane 16.

Revive() sets health.Value unconditionally, which a client can't do on a network variable. It also never clears dead. I guard the write with IsHost and reset dead. A test should check that the body lifts after Space, keeps rising over the next ~0.1s, and is back at y 0 about a second later.